The cash member of the shared PaymentType enum is being respelled, so the touch sales invoice view model no longer lines up with it and the build breaks. This screen must keep its behavior: new and cleared invoices start as cash, and the toggle switches between cash and deferred. It needs to use the enum's new spelling, as the other sales and customer screens do.

In this view model, PaymentType's cash value is used in three places. The _selectedType field starts as cash. ChangeInvoicePaymentType checks for cash and sets Deferred, and otherwise sets cash back. The clearing routine creates a new IdempotentId and then sets SelectedType to cash. Those references use the old spelling. Once the enum member is renamed, they no longer compile. The new lowercase name is unusual for C#, and the reason for it is unclear. I follow it rather than keep an alias, because an alias would leave two names for the same value. I only change the spelling; the logic stays the same.

The same rename reaches FormViewModel, which toggles between cash and Debit, the sales invoice view models, and the customer SaleTypeOption list. Other places that refer to the member by its text probably need a look as well: XAML, converters, resource keys, and anything that stores the name. A test should check three things: a new instance defaults to cash, ChangeInvoicePaymentType moves between cash and Deferred in both directions, and clearing sets the type back to cash.